The play tests check that a puzzle solved by dragging is recorded and that the end-of-game overlay appears, but nothing covers what the overlay does once it is up. A player taps the finished picture to move through its stages: the picture shrinks and Share plus the packs for sale appear, and a second tap brings the picture back. Share and the X button should then work, and X should return to the main menu. We want this flow covered so regressions in the solved screen are caught. The test host should also give the overlay its store upsell content so the packs can show.

The existing test that solves a 9-piece puzzle has its solving loop written inline. It drags the top loose group to its solved spot, for at most 20 moves, while any group is unlocked, and then waits up to 300 frames for an EndGameOverlayController to exist. A second test needs to reach the same point. Copying the loop would be wasteful, so I'll lift it into a static helper that solves the puzzle and returns the overlay it finds. The first test then calls it and keeps its assertions about the completed record, the frozen timer and the empty manifest. The helper keeps the assertion that the overlay appears, so a failure still reports at that spot.

In the host setup, the overlay is built with a "Background" button wired to OnChangeStage, a "Share" button stored in ShareButon, and a "Close" button wired to OnClose. UpsellPrefab is never assigned there. Without it the middle stage probably can't instantiate the packs for sale. So the host must load the upsell container from Resources via StoreUpsell and assign it to the overlay before the buttons are wired. That is the one change needed outside the test file.

The new test walks the stages in the order a player would. After solving, I let 30 frames pass and check that the overlay's CanvasGroup is interactable, since the overlay is probably fading in. First tap on Background, then 60 frames. The overlay should still accept input, Share should be active in the hierarchy, and an UpsellContainer child should be active. Second tap, then 30 frames. Share should be inactive and no active upsell container found, which I check with a null from GetComponentInChildren, which skips inactive objects by default. A third tap brings the shrunk stage back.

The edge cases are mostly about timing. The frame counts give the transition controllers time to finish. Asserting interactable after each stage guards against the overlay getting stuck with input blocked mid-transition. For Share, the observable effect is that exactly one file exists in the Share folder under persistentDataPath after the click. That also catches a double write. This probably relies on the fixture clearing persistent data between tests, which I should confirm in Dispose.

Last, clicking Close should bring the main menu back, checked with GameHost.RunUntil on MainMenuOpen. That covers the whole round trip from solved puzzle back to the menu. ShareButon is spelled that way on the controller itself, so the test has to use that name as it is.